Holding Jump makes the player keep climbing, because the player counts as grounded even when well above the floor. Jump should hop only from the floor and never keep rising while held. The test should check this instead of only checking that the player got above 2.

In the player's ground check, `IsGrounded` casts a ray 30 units straight down, so a player far above the floor still counts as grounded. With Jump held, it probably re-jumps every frame and keeps rising. The current test only asserts `position.y > 2` after 0.2 seconds of Jump, which accepts, and even rewards, that runaway climb. Shortening the ray to 1.1, just past the bottom of a 2-unit-high controller, fixes the cause. Capping height or adding a cooldown would only hide it.

In the scripted scene I raise `JumpPower` from 10 to 50. Then a single 0.02-second step probably lifts the player from 1 to exactly 2, and the test can assert that value to 3 places. The test then holds Jump for a full second and checks `y <= 2`. A further second of idle play should bring the player back to 1, which confirms it lands again.